The list components built on the shared base list class keep a reference to the screen they belong to in a field called `aee`. The name says nothing about what it holds, and it sits oddly beside the project's usual `m`-prefixed member names. Anyone reading the table list, shop lists, friend list, sport game save list or scratch code has to work out by hand that it is the owning UI. The field should have a clear name that follows the existing convention, and every subclass should use it. Behaviour must stay exactly the same.

Today the table list's Awake gets the Select screen through `GameInfo.UIMgr.GetUI(eUI.Select)` and stores it in the inherited field `aee`. Every later use casts that field to `TUI_Select`. That includes the Baccarat special case in Awake, the popup list and title lookups under `Panel_Popup`, the `Button_Kind` click registration through `Shell.OnUIClick`, and the GameType checks that pick between string IDs such as 45005 and 45012, or 45013 and 45007, when the kind label changes. The sorting path that maps the popup value back to an `eKindToggle`, and the rebuild that walks `tUI_Select.Info`, use it the same way. The field works. Its name is the only problem.

The field is declared on `OUIBaseList`, so renaming it there breaks every subclass at once. I'm going with `mUI`. It matches the `m` prefix used for the other members here (`mPopTitle`, `mPopupList`, `mChangeKind`), and it says what the field is: the owning UI. I'm keeping it a stored base-class field and not adding a typed accessor to each subclass. Some subclasses already have a private `GetUI()` that casts, such as the friend list and the shop lists, but the table list casts inline. Standardising that pattern would be a larger change than a rename. Keeping the field on the base class also leaves the `FindChild` and `OnUIClick` calls, which the sport game save list and the scratch class make directly on the base type, unchanged except for the name.

In this file the work is mechanical. Every `(TUI_Select)aee` becomes `(TUI_Select)mUI`, including the two casts in the `Shell.OnUIClick` call, which passes the screen both as the receiver's owner and as the first argument. No logic, string IDs, offsets or sizes move. The Baccarat positioning in Awake stays as it is, and so do the comment that the kind is set to ALL after the handler is registered with 0. Item sizing (ItemCount 1, ItemHeight 462, ItemWidth 500) and `FixY = -18` on the popup list are also untouched.

Other classes need the same rename. These are the sport game save list, the friend list, both shop list classes, and the scratch class, whose Awake assigns the field without calling `base.Awake()` first. That order has to be kept as it is. Any other subclass or external code that touches `aee` probably exists too and still needs a search across the project. A leftover reference will stop the build, so the compiler will catch most of them. The risk is anything that finds the field by name through reflection or serialization. If `aee` was serialized, a rename would lose saved values. It is assigned in Awake every time, so that probably doesn't matter, but the base class declaration is worth a look.

One edge case is a subclass that declares its own local or member named `mUI`. The new base field would then be shadowed and behaviour could change quietly. Before renaming I should search for existing `mUI` identifiers in the subclasses.

No new behaviour needs testing. A check should confirm that the project compiles with no remaining `aee` references. It should also open the Select screen for Baccarat and for another game, to confirm the popup, the kind button cycling, the sort labels and the table list still fill in as before. The shop, community, sport game and scratch screens should still find their child objects.